When a modal dialog such as the rate or exit dialog is open, clicking the sound toggle underneath still flips sound on or off, while ordinary buttons behind the dialog are correctly blocked. The toggle should be unclickable under a dialog, just like buttons, so sound cannot change unexpectedly.

The scripted click handler invokes a Button's onClick, or otherwise flips a Toggle's isOn whenever the object has a Toggle component. The Toggle branch never looks at whether the object is currently hittable. Buttons behind a dialog appear to be gated by their collider, so "click nextBtn" under RateDlg reports "no active button nextBtn". SoundToggle is built in MainScene.SoundToggle without a BoxCollider, so it has nothing to gate on. I will give it a BoxCollider there and require collider.enabled in the Toggle branch. That probably reuses whatever disables colliders when a dialog covers the screen, and it is better than adding a separate "is a dialog open" check just for toggles. I still need to confirm that the dialog code re-enables the collider after the dialog closes.

For tests, the RateDlg case should assert that "click SoundToggle" gives "no active button SoundToggle". The G15 sound test should first open the exit dialog, try the toggle, cancel, and wait a few frames. Its later check that nextBtn still plays "(sound) click" then shows that the blocked click did not turn sound off, and the following "click SoundToggle" with its LocalDB.soundOff check shows that the toggle works again once the dialog is gone.